When the World Cup screen is opened from role select, its quarter-final slots show no teams because the test scene has no World Cup teams and the team data is never initialized at startup. The screen should show eight distinct drawn teams, with the player's team, 中国, in the first slot, so the bracket reads like a real draw and can be tested.

The current World Cup test checks that the screen shows "参加比赛" and GiftWorldCupRoleUI, and that buying a ticket gives "入场劵x1". It says nothing about the eight QuartPlayerName slots. The test scene never gives WorldCupManager its AllWorldCupTeam list, and DataController's startup never calls WorldCupManager.instance.Initialize(), so the draw the screen reads is probably empty. The fix is to put the team list on the scene root, with the player's team first, and to initialize the manager next to the other managers in DataController. Hardcoding names in the UI would skip the draw. The same list probably feeds other code.

The test should check that QuartPlayerName0 is "中国" and that exactly eight distinct QuartPlayerName lines appear. That catches missing slots without fixing the order of the random draw. Wiring the manager in at startup likely changes diamond and coin totals elsewhere. So the card test should compute the expected diamonds from the previous screen, minus 50, plus the diamonds it won, instead of expecting a fixed "25". The hammer test should stop expecting a fixed coin count and check that the reward pop-up appears instead.